The photo query and the positions lookup each scan INFORMATION_SCHEMA for the monthly tables in a date range and stitch them together with union all, using two copies of the same code. The photo query should reuse the shared month-table logic so both behave identically.

Right now the photo query handler takes the two picker values and looks up every table whose name starts with "Photos". It then walks month by month from the first of st's month while m <= et, and joins "select * from PhotosyyyyMM" with union all for each table that exists, wrapping the result as "(...) p". TjForm.positions in the 查询统计 namespace has the same loop over HISTORYINFO tables, with a fixed column list. I'm moving that loop into a static helper on TjForm that takes the prefix, the column list and the range. Then positions passes its column list, and this handler passes "Photos" and "*".

The month bounds and the skipping of missing months stay the same. The table-name lookup now passes the LIKE pattern as a parameter, so that GetDataTable overload needs to exist. When no month table exists, the helper returns an empty string. positions already handles that case, but here it still gives "() p", the same as today, so that path still needs a look. A test should cover a range that spans a year boundary and a range with a missing month.